In the threaded rule-monitor queue, when one registered child monitor throws while being notified of a rule event (enqueued, started, completed or failed), the exception escapes the dispatch loop. The remaining monitors never hear about that event, and the dispatch itself may be disrupted. One misbehaving monitor should not affect the others or the queue's processing of later events.

Right now the dispatch code switches on the call type of each queued call record, `rci`. For each type it loops over `m_children`, casts each entry to `IRuleMonitor`, and calls `ruleEnqueued`, `ruleStarted`, `ruleCompleted` or `ruleFailed` directly. Nothing inside those loops guards against an exception. A throw from any child breaks out of the foreach, and every child after it misses the notification. Where the exception goes after that depends on code around this block, which I still need to check. It probably reaches the thread that drains the queue and could stop delivery of later events.

The narrowest fix is to wrap each individual monitor call in a try/catch that swallows the exception. That way the loop moves on to the next child. One try around the whole switch would not work, because it still cuts the loop short for the remaining children. Monitors are observers, so dropping their failures is acceptable here. The `(Exception)rci.info` cast in the failed case also sits inside the guard, so a bad payload is skipped per child as well. A test should register a throwing monitor ahead of a recording one, fire each of the four call types, and assert that the second monitor receives all of them and that later queued events still arrive.